The player car script works, but parts of it are hard to read and maintain. Centre-of-mass setup goes through a tangle of throwaway variables. Screen rectangles are cluttered with redundant casts. Several locals are never used. The park-check objects have confusing names. In the gear-shifting method, a loop counter is named `h`, the same as the screen-height field. Component lookups use the old non-generic cast form. I want this tidied so the intent is obvious and future edits are less error-prone. Gameplay, layout, scene object lookups and gear behaviour must stay exactly the same.

Start-up sets the rigidbody's centre of mass through a chain of unclear temporaries: an int `num` set to 0, a float `y`, and a `vector4` that only receives an assignment result. All it really does is copy `centerOfMass`, set its y to zero and write it back. I can say that in three plain statements with `0f`. The conversion from the int 0 to float is exact, so the stored value does not change.

The layout rectangles cast `w` and `h` to float before multiplying by a float literal. C# already promotes the int operand when multiplying by a float, so the casts only add noise and I can drop them without changing any value. `GroupRect` and `DialogBoxRect` need more care. They compute `Screen.width / 2 - 200` and the like as integer arithmetic and then convert to float. The original cast wrapped the whole integer expression, so truncation in the division already happened before the conversion. Passing the int expression straight to the `Rect` constructor keeps that: the implicit int-to-float conversion also happens after the integer division. The `GUI.Box` rectangle for the timer gets the same treatment as the other float-times-int expressions.

In the update logic, the park-check locals are named `parkposition`, `sucrosetruck`, `trollerposition` and `trollerparkposition`. Those names are misleading, since they hold GameObjects and not positions, and the spellings are odd. I'll rename them `parkArea`, `truck`, `trailer` and `trailerParkArea`. The strings passed to `GameObject.Find` ("parkarea", "Model_Trucks_Doser", "trialer", "parksimble") are scene object names, so they stay untouched even where they look misspelled. Renaming them would break the lookups. The ±0.8 bounds checks keep the same comparisons; only the identifiers change. `count` from `Input.touchCount` is never read, so it goes. The `tracker` variable declared outside the touch loop can move inside the `foreach`. The one place that assigned it from `BeginTracking(touch)` never reads it afterwards. I still need to confirm that `BeginTracking` does its work through side effects, probably by registering in `trackerLookup` and `trackers`, so that discarding its return value loses nothing.

The three `((tuchsteering1)GetComponent(typeof(tuchsteering1))).enabled = false` calls become `GetComponent<tuchsteering1>()`. It returns the same component, just typed. I'm choosing the generic call over caching the component in a field because caching would change when the lookup happens, and this pass is meant to leave behaviour alone.

`ShiftGears` has the most confusing naming. The candidate gear is called `i`, and the loop counter is `h`, which hides the class's screen-height field inside the method. I'll rename the candidate to `currentGear` and the counter to `i`. The loop bounds stay as they are: upward from 0 to `GearRatio.Length`, downward from `GearRatio.Length - 2` to 1. The `<` and `>` comparisons against `MaxEngineRPM` and `MinEngineRPM` stay too, and so does the `break`. After this, nothing in the method shadows `h`.

A test should pin down that nothing observable moves. The centre of mass y should end up at 0 with x and z unchanged. Every rectangle should have the same values at a few resolutions, including odd widths and heights where the integer division matters. `ShiftGears` should pick the same gear for a table of wheel RPMs and gear ratios, both when shifting up and when shifting down. Touch tracking should still register new fingers. The steering component should still be disabled on success, crash and the third end-of-play path.